Pasting a line station or sensor without also copying the transport line it belongs to crashes. The lookup for its line in the copied-to-pasted node mapping throws because the line was never pasted. The paste should go through, and the pasted station or sensor should simply have no reference line.

When a `LineStation` or `Sensor` is pasted, the code resolves its reference line by indexing `beforeAfterNodes` with the original `Line`. It then looks up the pasted node's ID in `model.NodeReferenceByID` and casts the result to `RefTransportLine`. The dictionary indexer throws when the original line is not a key, and that probably happens whenever the selection held the station or sensor but not its line. That is a normal user action, so it should not abort the paste.

I plan to switch both branches to `TryGetValue`. When the line has a pasted counterpart, the resolution stays exactly as it is now. When it does not, `refLine` is set to null. I prefer this to copying the line implicitly, because the user didn't ask for that, and to skipping the node, because that would silently lose it. Whatever uses `refLine` further down still needs a look to confirm it tolerates null. A test should paste a station alone and a sensor alone and expect no exception and a null line reference. It should also paste each together with its line and expect the pasted line to be referenced.